The routine that clears all note entries in the moving-notes module is hard to read. It keeps a dialog result and a string counter that nothing ever uses, and its row bound has a cryptic name. I want it tidied so that a reader sees only what matters. Behaviour must stay exactly the same: the same warning dialog, the same number of deletions, and the same values set afterwards.

Right now the routine shows an OK-only question box and stores its result in `mm` as a string. Nothing ever reads `mm`. It then sets `__movingnotesmod_navnote` to the row count minus one and stores that bound in `ax`. It loops from 0 to `ax` and calls `__movingnotesmod_deletenote_click` on each pass. Alongside that, it keeps `xx`, a string counter that is parsed, incremented and written back every iteration but never consulted. I'll drop `mm` and call `MessageBox.Show` only for its side effect. I'll delete `xx` and its update completely, and rename `ax` to `lastRow`, matching the naming in the sibling handlers. `xx` and `mm` are locals, but I still need to check the rest of the method below the notectrl assignments to confirm neither is read there.

I deliberately keep the bound captured once before the loop. I won't rewrite the loop as "while the view has rows". Each delete call may change the count, and the existing comment documents that the number of calls equals the starting row count. I keep the double loop variable for the same reason: no semantic drift. I update the comment to use the new name.

A test should pin down three things. A table of N rows produces exactly N delete calls. An empty table produces none, because `lastRow` is -1. `navnote` gets the pre-deletion count minus one, and the notectrl fields still end at 0 and 60.